Layers can only be described today as a named bitmap with a position, a size and an angle. There is no way to give a layer an opacity, and no way to describe a vector layer at all. Vector layers include a coloured path, polygon or rectangle, or a text, shape or gradient placed in a rectangle. Callers that build layer stacks, such as the new layer node and the multi-colour shape and gradient layers, need to carry this information. They also need to ask which part of the image a layer covers, including when no size was given.

LayerInfo holds a bitmap, a name, x and y, w and h, and an angle. Its constructors only set these through SetLayerInfo. Opacity and vector content have nowhere to go, so a layer that is a path, a point polygon, a rectangle, or a TextTool/Shape/MCShape/MCGradient in a rect cannot be described. The new layer code takes opacity per layer and draws shapes and gradients into rectangles, so LayerInfo has to carry those fields.

I'll add public fields: opacity defaulting to 100, path, points, rect, color, curve, textTool, shape, mcShape and mcGradient. Overloaded constructors fill each kind. Bitmap constructors with an opacity reuse SetLayerInfo, and one takes a Rectangle so w and h come from it. Each vector constructor sets only its own fields plus the name. I prefer plain overloads over a single factory or a subclass per kind. The class already works as a loose data holder, and callers only need to check which field is non-null.

I'll also add a Selection property that gives the covered rectangle. When w or h is 0 and a bitmap exists, that dimension falls back to the bitmap's. When there is no bitmap and no size, the result is an empty-sized rectangle at x, y, and callers must accept that. Vector constructors leave x, y, w and h at zero, so Selection is meaningless for them; they should use rect. Call sites that build layers probably need updating to the new overloads.

Tests should check that opacity defaults to 100 and is set by the opacity overloads. They should check that Selection falls back to the bitmap size only when w or h is zero. They should also check that the Rectangle overload keeps the given width and height.